The example host can only play the splash, the map with its game, and the exit scene. The older start menu, with its worlds, level lists, settings, secret levels and its own game, and the older playground with the flingable ball are only put together inside the test code. Nobody can open them from the host, and any other scene number just lands on the exit scene. I want the start menu available as scene 3 and the playground as scene 4, startable with `--scene N`. The status line should show which menu part is up, or where the ball is.

Today `Scenes.Build` builds three things. Level 0 is the splash logo with `FeadIn`. Level 1 goes through `BuildMap`. Every other number becomes the `Exit` object with `ExitGameScene`. The older start menu and the playground are not scenes at all. The menu tests build them through their own helpers, so they never go through the path `Application.LoadLevel` takes, and the host cannot show them.

The fix is to give each one a scene number. Scene 3 builds the start menu and scene 4 builds the playground, and everything else stays the exit scene. That way `Application.LoadLevel` and the game's own helpers reach them like any other scene. The playground needs `GH.level` set to 4 so that R reloads it. `NextLevel(1)` then fades to scene 5, which falls through to the exit scene, and that is what I want there.

I am putting the builders in `Scenes`, not keeping a test-only builder, so the host and the tests share one construction. That also lets me reuse `BuildManagers`, `BuildGame`, `Sublevel` and the `Make` helpers.

The menu sits on a `tk2dCamera` with:
- three pulsing buttons whose texts slide in;
- a back button and an exit prompt;
- four world stones, three on the first page and one on the second;
- a nine-level list, a sound setting, and a secret page with three codes and three locked levels.

The game behind the menu is the regular `BuildGame` result. I re-parent a fresh `LevelList` under it, fill it with the two sublevels repeated nine times, give it three secret levels built from those same two, and make it a prefab.

I am also exposing `StartMenu` and `Ball` as statics, because the host's status line and the tests both need a handle on them.

There are a few details to get right. `StartMeny`'s exit prompt sits off-screen, at y 1268. `PickLevel.Worlds` has to be the stones' parents, so the title stones hang under their own objects. The secret page's `guiTextHandler` starts disabled, and its `CopyText` points at a shadow text. On the playground, the ball's bounce effect and its animated look are prefabs that the ball points to, and `MusikHandler.levelSwitch` lists 4 and 5. The danger zone is a trigger box at x 800.

The host needs two changes. `Main` reads `--scene N` and defaults to 0. `Status` checks scenes 3 and 4 before the scene-1 path:
- Scene 3 reports which menu part is up from `menu.State`, or "exit prompt" when `ExitMeny` is set. Once the menu is inactive, it reports the game's level, throws and score instead.
- Scene 4 reports the ball's position in whole pixels.

The menu tests change too. They build through the scene now, and they drop the leading waits before tapping. S2 now expects only the third text's animation to be playing right after the scene starts, not the first, so I need to check that the text animations actually run in that order from a scene start. S8 starts scene 4 and reads `Scenes.Ball`.

The tests should pin down a few things:
- the taps land on the built layout: 512 450 opens worlds, 512 350 opens settings, 512 250 opens the secret page, and 212 500 picks the first world's stone;
- the menu music plays;
- stone scores read from PlayerPrefs;
- an open level starts the prefab game;
- a secret code from `Codes` opens its level;
- the playground ball is held, flung and dropped, and the music switches.